Booting now reads the save once, after every system has registered its part. A handler registered later no longer receives the loaded data. The core game-state tests were written for the old behaviour. They register a test counter after boot and expect it to be filled, and they keep a private boot helper. They need to keep proving two things under the new boot order: a saved value survives a fresh load, and the save file is written only when requested.

At present each test calls a local Boot that creates the "[Global]" object. It then registers a Counter through RegisterSaveGameHandlers and relies on that call replaying the loaded save data. The reload test goes further: it saves EngineHost.PersistentDataPath, calls EngineHost.Reset, restores the path, boots again and registers a second Counter. GameData.Init no longer loads the save, and RegisterSaveGameHandlers no longer calls load on existing data. Global registers the IAP and campaign handlers and then calls LoadSaveGame itself. So a Counter registered after Boot would stay at its defaults, and the reload assertion of 5 would fail.

I will still call Boot so that Global sets up core values and the rest. Then a small static helper builds a new GameData through GameData.Init, registers the counter and calls LoadSaveGame on that instance. This mirrors the real order: register first, load second. LoadSaveGame has to be callable from the test, so I need to confirm it is no longer private. For the reload, calling the same helper again gives a clean GameData that reads the file the first instance wrote, so the Reset-and-restore-path dance is not needed. The local Boot goes away, probably because the shared TestScene base now provides it. The store tests call Boot without defining it, but I should check that.

One subtlety: the replacement GameData does not carry the IAP and campaign handlers Global registered. This only matters if the written file needs those keys, and these tests check only the counter's keys. The tests should pin down three things: defaults of 0 and "none" on a first load, 5 and the same name after a requested save and a fresh load, and no "savegame.txt" after a frame with no save request.